Several test classes (the server tests, the profile tests, the social tests and probably others) each keep their own private copies of the same player-input helpers. These copies step frames until a condition holds, press and click a button by path, type into an input, read a label's text, and quick-start as a new guest online. The copies are already starting to drift in small ways. Every new test class copies them again, and a fix to one copy does not reach the others. The aim is one shared set of these helpers that every test class uses. Test behaviour should stay as it is, so that future tests can simply use the helpers.

In this test class, RunUntil, Click, Type and Text are private statics. RunUntil loops EngineHost.RunFrame with a 5 ms Thread.Sleep until a predicate holds or the deadline passes. The copy here has the same bodies as the ones in ProfileTests and SocialTests. QuickStart boots fresh online, clicks LoginPanel/QuickStart and runs one second of game time. QuickStartAs builds on it by typing a role name and submitting. ProfileTests has its own Login and Relogin, and SocialTests has similar entry helpers. The cause is that no common place exists, so each class grew its own helpers.

Host is already the static class every test uses to boot the game, so I am moving the hands there as public statics. The tests then reach them with `using static Host`, and call sites like Click("...") stay unchanged. A base class is the other option. It would force an inheritance chain on classes that already implement IDisposable or have their own setup, so a static import fits better. I am splitting QuickStart into two parts. The bare click on the login panel keeps the name QuickStart because a known guest also uses it to reach the lobby. The fresh online boot plus click becomes QuickStartOnline. That is why the calls here change from QuickStart() to QuickStartOnline(), including the account-login and registration tests that open panels right after. RunUntil gains an optional pause that defaults to 5 ms, so existing timing stays the same.

One edge case is name collisions. Host will gain its own QuickStartAs(Online, string), which returns the server role. I am keeping this class's local QuickStartAs(string), which stops at clicking Submit without waiting for login, because the signatures differ and the local method takes precedence over the static import. Login in Host now waits with RunUntil on GameMain.sIsLogin, as the ProfileTests copy did. Click gets a GameObject overload so tests holding an object need not do a path lookup. Host also needs `using System.Threading` and `using Xunit` for Sleep and Assert. The other test classes drop their copies and their now-unused usings.

No new behaviour needs pinning down. The existing server, profile and social tests passing unchanged, and serially as the assembly attribute requires, is the check that the shared helpers match the old copies.